The script field properties control in the report generator is cluttered with casts that add nothing. `scriptField.Script` is cast to `Script` before asking for its path. `scriptField` is cast to `ReportField` before `Write()` is called and before its `ID` is read for each binding handler. These casts make the code harder to read and suggest that a conversion is needed when it is not. I want the control to read naturally and to behave exactly as it does now: the same path text, the same saved data, and the same IDs passed when a custom script is opened.

The control works with a `ScriptField` taken from `Field as ScriptField`. When the field is linked, it fills `tbInlineCode` from `((Script)scriptField.Script).GetPathWithoutScriptName()`. `SaveData` passes `((ReportField)scriptField).Write()` to `_explorer.UpdateScriptData` together with `scriptField.ID`. The context menu handler for bold, italic, underline, color, hide and symbol first sets a default `BindingCode` if needed. It then raises `OnOpenCustomScript` with `((ReportField)scriptField).ID`. `SaveData` already reads `ID` without a cast, and the handlers read the same member through an upcast, which makes the casts look arbitrary.

None of these casts seems to do any work. `ScriptField` is probably a `ReportField`, so the upcasts to `ReportField` only restate the hierarchy. The cast on `Script` suggests that the property is already typed as `Script`, or as something that exposes `GetPathWithoutScriptName`. Before I remove it, I need to check the declared type of `ScriptField.Script`. If the property is declared as a base type or an interface without that method, the cast is required and must stay. I plan to drop all eight casts and call the members directly on `scriptField` and `scriptField.Script`.

The subtle risk is member hiding, not compilation. An upcast to `ReportField` chooses `ReportField`'s member at compile time. If `ScriptField` declares its own `Write()` or `ID` with `new` rather than `override`, removing the cast would silently call a different member. That could change the serialized data sent to `UpdateScriptData`, or the ID passed to `OnOpenCustomScript`. So I will check `ScriptField` and anything between it and `ReportField` for hiding declarations. If `Write` is virtual and overridden, or defined only on `ReportField`, the call resolves to the same method either way. The same check applies to `ID`. For `Script`, an explicit cast to a class type could also call a user-defined conversion operator, so I want to confirm that none exists.

I am not changing the bigger design. I could have reworked the repeated "set default binding, then invoke" blocks into one helper, since they differ only in the property name and the stub code. That is a separate refactoring with its own risk, and it would blur this cleanup. The `as ScriptField` conversions and their null behavior stay as they are. The `Button` casts on `cmsEvents.Tag` stay because `Tag` is an `object`, so those casts are needed.

The same kind of cleanup fits other parts of the report generator. There are casts on `_fontSizeComboBox` to `BaseItem` for event subscription, a cast of the style gallery's `SubItems` to `CollectionBase`, an `IEnumerable` cast on `RowStyles`, a `float` cast on a width, an enum cast on the program language, and `as` casts on values that already have the target type. I will treat each one the same way. A cast goes only where the declared type already gives the same member and the same overload, so that event handlers attach to the same event and comparisons keep their meaning.

A test should show that behavior is unchanged. For a linked script field, the path text box should show the same text as before. `SaveData` should pass the field's ID and the output of its `Write()`. Each binding choice should raise `OnOpenCustomScript` with the matching name ("Bold", "Italic", "Underline", "Color", "Hide", "Symbol") and the field's `ID`. The default stubs should stay the same: "return false;", "return Color.Black;" for color, and the default symbol code.